Re-subscribing to controller startup notifications can leave two polling timers running. This happens when subscribing to startup mode after ResetSubcriptions, or subscribing to startup info again while only info subscribers exist. Handlers are then polled roughly twice as often as the three-second interval intends, and old timers pile up. Each subscription should be served by a single polling timer, and a test should guard this.

In the RobApi startup service, SetTimer builds a new Timer each time and hooks up its Elapsed handler, but it never disposes the previous one. Unsubscribing stops the old timer. ResetSubcriptions, though, can leave it running, so a later mode subscription that calls SetTimer adds a second ticking timer. SubscribeOnStartupInfo has a related problem with its ordering. It calls ResetStartupInfoChanged before checking HasClients, so when only info subscribers exist, HasClients reads false and a fresh timer is started beside the existing one. I plan to fix this in two places. SetTimer will dispose any prior Timer before creating the next. In the info path, I will read HasClients before the reset, so the timer already serving the removed subscriber simply continues. I am not adding separate bookkeeping because the service already uses HasClients to decide whether to start polling.

The test should count polls from timing. It subscribes a first handler and waits 1.5 s. It then runs either ResetSubcriptions (mode) or nothing (info), subscribes a counting handler, and listens for 4 s. With the three-second interval, one timer should deliver exactly one tick in that window. A leftover second timer would deliver two. The test uses an address where no controller is expected. Because it expects exactly one poll, the handler has to fire on each tick even when no controller answers, and that needs confirming. Both handlers are unsubscribed afterwards so later tests start clean.